The badge/career-goal message view, like several other views in the JALTETOR namespace, hides simple checks behind chains of throwaway booleans such as flag2, flag3 and flag4. A test is stored, sometimes negated into a second variable, and only then tested. This makes the badge setup, reward and objective branches hard to read and review. The checks should read directly, with exactly the same behaviour as today.

Right now the setup code first marks the badge as seen. It then tests badgeDefinition through two flags, one holding "is null" and one holding its negation, before filling the name and description. In the reward loop, a VehicleItem reward calls OnClaimReward and returns. A reward whose slot index num is at or past _rewards.Length is skipped, and the test runs through a flag that is negated. Objectives are placed by their own index and skipped when the index is at or past _requirements.Length, again through a flag pair. None of these temporaries is used anywhere else, so each condition can go straight into its if.

I'm keeping the bound checks in their negated form, !(x >= Length), so each one maps one-to-one onto today's logic. I'm not rewriting them as x < Length, which would mean reasoning about the inversion for every check. The null check becomes != null. The edge cases to keep intact are the early return on the first vehicle and the post-increment of num, which happens only when a slot exists. The same cleanup is going into GameItemInstance and the challenge result inbox view. A test should pin down that a vehicle reward closes the menu, that rewards beyond the slots are dropped without error, and that out-of-range objective indices are skipped.